On the language screen, every flag button is wired to the same language-selection call with nothing telling it which flag was tapped. So the flags cannot pick different languages. Each of the ten flags should select its own language, matching the order of the codes the OK button uses.

The prefab builder lays out ten flags, one per code in en, ru, es, ca, pt, de, fr, it, ja, ko, in two rows of five. Each is made with Make.Button and the click target "CanvasLanguage.SelectLanguage" and no argument. As far as the click targets go, every flag is identical, and the choice cannot depend on which one was pressed. The flags are already in the order of CanvasLanguage.ButtonOk's codes, so the loop index is the language's position. I will append that index to each target, so the target reads "CanvasLanguage.SelectLanguage " plus the index.

I am passing the index rather than the code string because the layout is explicitly tied to ButtonOk's code order. SelectLanguage probably takes a number for that reason, but I still need to check its parameter. I also need to check that the host's click dispatch splits off a trailing argument and hands it to the method. A test should press a flag other than the first, such as Flag_ja, then ButtonOk, and confirm the eighth-indexed language is the one applied.